The sweet-spot calibration tool for the serve has no test. When the court is calibrating and a player is in dump mode, computing hit points is supposed to play the serve's hit frame and print, for the player's Service file, the copy instruction and the racket's sweet-spot line in court axes. Nothing checks that this output stays correct, so a change in bone lookup, facing or axis conversion could silently corrupt calibration data.

The only code I'm adding is a test in PlayerTests. ComputeHitPoints, with the court's Calibrating flag set and playMode at PlayMode.Dump, plays the serve's hit frame and writes its findings to the console. The model art isn't shipped, so the test loads the "Calibrated" placeholder and adds the bones the calibration probably looks up: Base, Pelvis, ThighL, ThighR, HandL and Racket. It places the racket at a known local offset (0.3, 1.2, 0.1) before LoadMesh, the bone map section, a fresh CAnimator and FindBones wire it to the player. CGameTe.Config goes to Telemetry.SaveStore and the first fso file is set to "Server" so the output names a predictable file. I'd rather capture Console.Out with a StringWriter and restore it afterwards than add a hook to the tool, because the tool's real output is that text.

The test checks two things. The first is the instruction line telling the user to copy into 'Service/Server.txt'. The second is the exact SweetSpot line. With the player facing the net, turned 180 degrees, the racket's x and z flip sign. Converting to court axes in centimetres with height last gives -30.0 -10.0 120.0, followed by a unit direction 0 0 1. Any mistake in facing, unit scale or axis order then breaks the assertion. I'm assuming the racket's direction comes out as straight up, which the test will confirm.